In the navigator's item dictionary, pressing the armour, food or other item-type button does not list that type's items. No sub-type toggle starts selected for those types, so the page is not filled until the player picks a toggle. Each type button should open on its first toggle's items, and the other-items toggles should list their items, the specials included. Players can then browse every item type and pick targets from it.

The host's TargetList builds the dictionary's widgets. It creates the sub-type toggles for weapon types, armour slots, foods and others, and wires each one's onChange to OnClickItemSubType. It gives each toggle a group per type. It never sets any toggle's value, so after OnClickItemType switches to armour, food or others, nothing says which sub-type to list. The armour toggles also include Check_Armor_6 rather than Check_Armor_1, which is probably the wrong set of slots. I will mark the first armour, food and other toggle (Check_Armor_2, Check_Food_6, Check_Miscellany_9) with value=True. I will also swap Check_Armor_6 for Check_Armor_1. I'm setting these as declared starting states rather than changing OnClickItemType to pick a toggle in code. The toggles are already laid out declaratively, and their groups should keep a single one on. The weapon type is left alone; its toggles already work in the existing flow.

Other tests now use ItemType.HEAD_PROTECTOR instead of the literal 2 for the equipment key. That suggests the item-type numbering is involved elsewhere, and the enum's values still need a look. The test should pin down each type's starting page: after pressing btnItemType_02 the list contains item 22017's name, and btnItemType_03 gives 301. Pressing btnItemType_04 should list 401, and the Check_Miscellany_13 toggle should then list 53004. It should then return to weapons and confirm the existing flow still works.